Several P2 screens have actions nobody checks today: exporting the ratios list from ControlRatios, exporting the year from CuadranteAnual, removing a saved work line from a day's status detail, and deleting a labor from Labores. These are everyday operations. If one silently writes nothing, writes the wrong rows, or leaves data behind in the database, users only find out later. I want each of these flows covered end to end. Each test should confirm that the file produced or the database row affected is what the user expects after clicking the screen's button.

Today the P2 tests cover opening these screens and some save paths, but not the export buttons or the delete paths. The DetalleStatus test opens the day's status, adds work lines through the Averias form, saves, and checks that OBSERVACION holds "101,210". It stops there, so nobody checks whether that saved line can be taken out again. Labores has a listing test but nothing for deletion. ControlRatios and CuadranteAnual have no export coverage at all.

For the exports I need a predictable place where the spreadsheet lands. The tests point the BELTELIO_OFFICE_DIR environment variable at a temporary folder. The folder name includes Entorno.Puerto, so parallel environments don't collide, and the folder is wiped before each run. The export code probably needs to honour that variable, and I still need to confirm it does for both screens. I set the variable only around the export click and clear it in a Finally block, so a failing export can't leak the setting into other tests. The folder should then contain exactly one file, and Single() enforces that.

For ControlRatios I seed with Sembrar99, then pick centre "73" and worker "7302" with a June 2030 date range. I load the list with Button1u and export with PictureBox2CUPIS. The sheet has a header block, so I skip the first seven lines and expect exactly two lines mentioning "ANA P2". That guards against both missing rows and duplicated rows. If the header length changes, the skip count will need revisiting. For CuadranteAnual I choose centre "73" and year "2030", load with PictureBox1CUPISa and export with PictureBox2CUPISa. Checking for the "CUADRANTE ANUAL" title and the worker name is enough there, because the layout is a year grid rather than a flat list.

For DetalleStatus I extend the existing test instead of writing a new one, since it already builds the status row and a saved line. I rename it to say it also removes lines. After the save I take the single non-new row of DataGridView2, clear the selection, select its "des" cell and click PictureBox4. The comment calls this the Eliminar cell, but the column name "des" doesn't say that, so I should check the column mapping. I then expect no DETALLESTATUS rows left for that IDSTATUS, and an empty grid apart from the new-row placeholder. Clearing the selection first matters: the remove action probably works from the selected cells, and stray selections would make the result ambiguous. The rest of the test, which saves "Todo revisado" as the status text, should still pass after the removal.

For Labores I insert labor 7399 directly, open the form, and make that row the current cell. I then press Button3 while a Mensajes stub answers Yes. The test pins the confirmation text "VA A ELIMINAR EL REGISTRO: 7399" exactly, and checks that the row disappears from the grid and that LABORES no longer holds IDLABOR 7399. Both the UI and the database have to agree, because a grid that refreshes without a real delete, or a delete without a refresh, are both plausible failures.

Any production fixes these tests expose belong in the screens themselves: the office-directory handling in the export paths, and the delete logic for status detail and labors. Those still need a look. The tests stay black-box, asserting only on files written, rows remaining and the message shown.